The SQL connector has two problems. First, if refresh is disabled at Start and later enabled through the system tag's IsRefreshEnabled attribute, polling never begins until the connector is restarted. Second, when an update succeeds and affects rows, an update error left over from an earlier failure stays on the system tag and looks current. Enabling refresh should take effect at once, and any successful update should clear the error.

Today the IsRefreshEnabled handler only stores value.AsBoolean in m_isRefreshEnabled. StartTimer's own summary says nothing starts while refresh is disabled and the flag isn't read again until the next Start, so toggling it on at runtime does nothing. I'll remember the previous value and call StartTimer(m_dataGroup.PoolingPeriod) only on a false-to-true transition and only when m_isStop is false. That avoids starting a second timer when refresh was already on, and avoids reviving a stopped connector. Disabling needs no handling here. I should still check how the timer callback treats the flag once it's off. The StartTimer comment also needs updating to mention the system tag path.

For the update path, the code returns early after dataAdapter.Update when the row count is non-zero, which skips the SetValueInternal call that clears UpdateErrorAttributeName. I'll move the clear to directly after Update succeeds so both outcomes reset the error, and update the comment. Tests should cover three cases. Enabling refresh after a disabled start should trigger polling. Enabling it twice or after stop should not. A successful update that changes rows should clear a previous error.